The job-task tests do not cover the route into the wanted tab from the help screen. From the main UI's help button, the help lists its steps, and one step's 前往 button should close the help and open the task panel on its wanted tab. Nothing checks this today, so a regression there would go unnoticed. A test for it is wanted.

The Issue10task class covers the task panel opened from the main UI's task button, with its daily, main, wanted and achievement lists and their claims. It does not cover the help screen, whose steps come from data/guide_table.json. The help builds its rows as clones, so every 前往 button sits at the same hierarchy path, btnGroup/child0(Clone). A plain path lookup can reach only one of them. The console's Find is learning the NAME#N form, which picks the N-th active child of that name in the order show lists them, counting from 1. With it, the third step ("1-2") is the second clone, reached as child0(Clone)#2. I rely on that form and do not add a test-side lookup of my own.

The test clicks uiCanvas/mainui/top/helpBtn. It waits until the first txtGroup clone is active, because the rows may build a frame or more late, and a click before then would throw on a missing object. Then it clicks the second button clone. It should pin down two outcomes: the wanted tab's nameTxt under Panel becomes active, and uiCanvas/help(Clone) is no longer active, since the step closes the help. The class summary also needs a line naming this coverage.